When confirmed inputs arrive after a run of guessed inputs, the replay court does not refresh the zone's run lengths or the frame of confirmation, and the player's guess counter never returns to zero. Airborne and Fast flag timing drifts as a result. Every confirmed input should resync this state.

Right now the resync block that recomputes zone.MaxValue and zone.MinValue from the replay court's schedule and stores frame + 1 in zone.CurrentValue only runs when player.eiq is 0. Otherwise the branch increments player.eiq. That is backwards from what its own comment describes. Once eiq is nonzero, probably because guessed frames bump it elsewhere (I still need to confirm that), confirmed inputs keep pushing it up. Because of that, the "first confirmed input after guesses" never triggers the recompute. CurrentValue also stays stale, so the later Airborne counting, which is measured from the confirmation frame, goes wrong.

Flipping the condition to eiq != 0 would fix the stretch-after-guesses case, but CurrentValue would then stop tracking on consecutive confirmed frames. I prefer to run the recompute on every confirmed input and then set player.eiq to 0 unconditionally. The cost is a recompute per confirmed frame, which looks cheap. I should also check that nothing relies on CurrentValue staying fixed across a run of confirmed frames.

A test should feed some guessed frames followed by a confirmed one. It should then assert that eiq is 0, CurrentValue equals that frame + 1, and MaxValue and MinValue are recomputed. It should also cover two confirmed frames in a row, checking that the second one updates CurrentValue again.